Several list screens (guild make, mail, achievements, friends, guild members, guild list) each carry their own copy of the slot-pool logic: grow the pool from a prefab, show the used slots, hide the rest. The behavior should live in one shared place so that a fix or change to it applies to every screen.

In GuildMakeUI the dispatch list first hides every slot from heroes.Count upward in _dispatchSlots. Then, while filling, it creates any missing slot with NGUITools.AddChild under _dispatchTable from _dispatchSlotRes, adds DispatchHeroSlot if the prefab lacks it, activates the slot, and calls SetInfo. MailUI, AchievementUI, FriendUI, GuildUI and GuildMainUI repeat the same block with only the slot type and the names of the pool, table, prefab and list changed. I'm moving it into a generic helper in GameUtil, constrained to Component so that GetComponent<T> and AddComponent<T> still work. The helper grows the pool up to count and then sets each slot active exactly when its index is below count. That keeps each caller's loop down to SetInfo.

Edge cases: with count zero, every slot hides and none are made. When the pool is already larger than count, no slot is created and the extra slots hide, as before. A test should check pool growth, the active flags on both sides of count, and that a component gets added when the prefab has none. Reposition calls stay with the callers.